Two local names in the read session manager describe their values badly. The value returned by `usage.BeginReading` is a `ReadUsageLedger`, but it is called `lease`. The flag in the speech-buffering loop that tracks a long unspaced run of token characters is called `markerMatching`, which suggests it has something to do with markers, and it does not. This makes the streaming and buffering code harder to follow and easy to misread when it changes. The names should say what the values are. Behaviour must stay exactly the same.

In the fix-text path, the method starts a session, calls `usage.BeginReading` and keeps the result in a local named `lease`. It then calls `BeginOpenAiUsage` on it. In the finally block it reports the `total_tokens` value through `OpenAiUsage` and calls `Complete`. The declared type is `ReadUsageLedger?`, so "lease" describes something the object is not. Renaming the local to `ledger` makes it match its type. The null-conditional calls in the finally block have to move with it, because the session can fail before the ledger exists.

The boolean in the buffering iterator is the more confusing one. When a fragment is not a complete sentence or flush boundary, the loop walks back over trailing token characters so a partial word is held in `pending`. If that trailing run is longer than 64 characters, it stops holding it back: it sets the flag and emits the whole text. On the next fragment, while the flag is set, it counts leading token characters as `readable`. It keeps the flag only if the whole fragment is still token characters. That readable prefix is passed through unprepared. The flag is cleared when a new marker arrives, and again after a fragment that completes a sentence or hits a flush boundary. None of this compares or matches markers; `marker` is a separate `Action?`. The flag really means "we are inside an overlong token", so `inLongToken` fits.

I could go further and pull this state into a small struct or a helper that returns the split and readable positions. That would change the shape of an async iterator that yields in several places, though, and the goal here is only readability. A pure rename keeps every condition exactly as it is. That includes the `> 64` threshold, the `readable == spoken.Length` continuation test, and the special case in `prepared` where the flag is set and `readable` is zero, so the text skips `ChemicalFormulaReader.Prepare`.

The risk is a missed occurrence or an accidental capture. I need to rename every use: the declaration, the reset when a new marker flushes pending text, the continuation check, the hold-back guard, the overflow branch, the `prepared` expression, and the final reset. I also need to check that no other `ledger` local is in scope in the first method, since the new name must not shadow anything. No other files are changing. It is probably worth searching for comments or log text that still say "lease" or "marker matching" about these values, so the wording stays consistent.

Since behaviour should not change, the existing tests should pass unmodified. If coverage is thin, two things are worth pinning down. First, a stream with an unspaced run longer than 64 characters split across several fragments: it should be emitted without being held back, and the continuation should go out unprepared until a non-token character or sentence end appears. Second, a session that fails after `BeginReading`: the ledger should still receive `Complete`, and token usage should be reported when it is present.